Tools > Change Password has no automated check. When the current password is typed correctly and the new password is entered twice, the dialog should close with OK and the new password should be the one stored. A regression here could silently leave the old password in place.

The GUI tests already cover the stored password and the enter-password prompt through the Password helpers (RecordPassword, GetPassword, CodePassword), with a Run harness that drives a dialog and a Find helper that looks up controls by name. The change-password dialog sits next to them untested. My plan is to record "old" and open a ChangePassword with its Password property set from GetPassword, the way the real menu action probably does. Inside Run I fill currentPassword, newPassword and confirmPassword, then click okButton. The control names need checking against the dialog itself.

The test should fix two things: Run returns DialogResult.OK, and the stored value equals CodePassword("new1"). Other tests expect no password to be set (one asserts GetPassword is 0), so I read the stored value into a local and reset it with RecordPassword("") before any assertion. That way a failed assertion can't leave a password behind for later tests. I also dispose the dialog before reading.